The TCP demo server sometimes drops a connection without replying when the client's command has not fully arrived at the moment it accepts. The tests hide this by reconnecting and retrying. The server should wait briefly for the client's data and reply reliably, so tests no longer need retries. The listener error test should also hold port 80 reliably.

Right now the server in TcpDemo accepts a client and loops while client.Available is non-zero. If the bytes have not arrived yet, Available is zero, the loop never runs, and the connection closes with nothing written. The test helper Send works around this: it catches EndOfStreamException and reconnects, up to five retries. That only hides a server race. Adding more retries would not fix it. The fix belongs in the server. Before reading, it should poll the client socket for readability with a one-second timeout. After that, data from a single Write is almost always there, and Send can do one connect, write and ReadString. If the timeout runs out, the loop still finds nothing, so the old behaviour stays as a fallback.

In ListenerErrorPath, the test grabs port 80 first so that the server's own bind fails. I want that first bind to succeed even when an earlier test's socket on port 80 is probably still lingering. So the test's listener sets ReuseAddress before Start. I'll need to check that this still makes the server's bind fail, because the test depends on that error path. With the retry gone, any test that reaches the server through Send now fails the first time the race reappears.